The week-rollover story test only checks that a countdown event ticks down by one. Nothing verifies what players actually see when a countdown comes due: its story should play the next morning in its own conversation, and the countdown should then be cleared. Without this check, a regression that silently skips due stories would go unnoticed.

Today the test seeds `Player.CountdownAVGTurnDict[10103]` with 2, runs through the turn change from week 7, and asserts the entry is 1 afterwards. That covers the decrement but never the due path. Starting the countdown at 1 instead should make the rollover bring it due. I will then poll with `TestGame.RunUntil` on `TestStory.ConversationTitle()` until a title appears, because the story probably starts only after the turn-change animation, not synchronously. The test asserts the title is "Story/10103" and that the key is gone from the dictionary, not left at 0.

The entry for 10011 already sits at 0 and is still expected to stay 0 and remain in the dictionary. So the test also pins down that an entry already at 0 is neither fired nor removed. I still need to confirm in the game code that this matches the intended behaviour. The other assertions stay as they are: week 1, shop inventory 3 and `TimeNow` 2. Keeping them shows that playing the due story does not disturb the rest of the new-week setup once `TestStory.ToActionSlot` advances past the conversation.